When the player passes the test, the "Complimenti, hai superato il TEST!" message appears while the game is still running behind it. Both game timers keep ticking until the box is dismissed, so the game can go on moving and react as if play had not ended, possibly opening more windows on top of the congratulations. Once the test is passed, play should stop straight away, before any message is shown. The test suite should also cover this case: a game that is about to react at the moment the test is passed.

In Form1's success branch, after the score line is written to the file and the writer is closed, `MessageBox.Show` runs first. `Timer1` and `Timer2` are disabled only after it returns. A message box runs its own message loop, so both timers keep firing while it is open. `Timer1` can then advance the game and probably take its own end-of-game path. The fix is to disable both timers before the box is shown, and leave everything else in that branch as it is.

The existing test never brings this out. `Timer1`'s interval is long enough that nothing happens in the time the helper takes to close the box. To expose it, I'll make `Timer1` tick every millisecond. I'll also set the first obstacle's `y` to `f.PictureBox1.Top - 20`, which probably puts it right at the player, so a single stray tick is likely to trigger something visible. The test already asserts that both timers end disabled. Along with the file contents and the returned messages, that should show that nothing ran behind the box.

The `Rispondi` helper needs a fix too. It walks `Application.OpenForms` in order and answers the first modal, visible form it finds. That is the oldest box, not the one on top. When dialogs are nested, for example a stray box over the congratulations, closing the one underneath first is wrong. It can also record the messages in the wrong order. I'll have it pick the last modal, visible form, which is the newest one, and do nothing on that tick if there is none. The input box still gets `nome` and is confirmed, and other forms are still closed. The comment should say it answers newest first.